The room settings dialog has no working Cancel button: it is hidden, so the only way out is Escape, and the lower buttons (recording, portal update, cancel) do not all fit inside the form. The dialog should show a visible, localized Cancel button and keep every lower button within the main panel.

Right now the designer creates buttonCancel, wires its Click handler and makes it the form's CancelButton, but sets Visible to false and leaves its Text empty. The form's ClientSize is 520 by 430, which is apparently too short for the lower row of buttons. I'll drop the Visible = false line and grow the client height to 493 so panelMain has room for btnRoomRecording, btnPortalSetting and buttonCancel. I'm not moving buttons around, because the layout is probably anchored to the form. ControlBox stays false, so this button is the visible way to close the dialog.

Other pieces have to change along with it. The language setup needs to set buttonCancel.Text through Program.Lang("Cancel") so it isn't blank. The theme's default ButtonBackColor becomes Color.Empty, so plain buttons keep their designer colours instead of being painted white. A test should sign in, open RoomSettingsForm, and assert that each of the three buttons is visible and that its Bounds sit inside panelMain's ClientRectangle.